The fruit slot tests check the table-select screen only loosely. They do not check that the player's own room is highlighted or that a room above the player's level shows the level it needs. They also do not cover what happens when the server refuses a table because the player has too little cash. In that case the refusal message should show, the select screen should close, and no slot should open. These paths need regression coverage so they don't break silently.

The existing fruit slot test enters the first table through `EnterFirstTable("7")` and checks only the `Button_Rate1/Label` "10:1" text and an info value. Nothing checks how the room buttons are drawn. I want to assert that `Button_Rate1` uses its highlighted `Button_Rate1` sprite, that `Button_Rate2` likewise uses `Button_Rate2`, and that its `Label_Level` reads "Lv.5", which marks it as above the player's level. These are cheap string checks on the screen dump that `EnterFirstTable` already returns, so they fit the existing test.

The refusal path needs its own fact with a separate script, `fruit_nocash.txt`. I have to make sure that script exists and that the server answer in it is the low-cash refusal. After entering the table, I wait on `SlotRun.Box + "UI_Msg/Panel_MessageBox/Text"` for the exact text "Not enough tokens to sit at this table.". Then I dump `UI_Root` and assert that neither `UI_Select` nor `UI_FruitSlot` appears. That pins down two things: the select screen really closes rather than lingering behind the message box, and the refused table never opens a slot. Waiting for the message first avoids a race where the dump is taken before the reply arrives. Whether the client code already closes the select screen on this reply still needs a look.